The protected field in CharacterBase that holds the character's Blink component is called `gb`. The name says nothing about what it holds, so subclasses that stop blinking read poorly. I want the field to have a descriptive name so the base class and its subclasses are clearer to maintain, with no change in behavior.

CharacterBase declares a protected `Blink gb` and fills it in Start with `character.GetComponentInChildren<Blink>()`. That happens next to the caching of `skinRenderer` and `defaultTex`. The name `gb` is unclear and doesn't match its siblings, which are all named after what they hold. I'll rename it to `blink`, after its type. I considered a name closer to the old abbreviation, but `blink` follows the same pattern as `skinRenderer`. Leaving the name alone and adding a comment would fix nothing for callers.

Since the field is protected, subclasses use it directly. ShareCharacter calls `SetCanBlink(false)` at the end of Start, after `base.Start()` and setting the model's local rotation. GameCharacter calls it in its death branch. Both call sites have to be updated together, and I should search the project for any other subclass that reads `gb`. A rename on its own is just a compile fix. Behavior stays the same. A null Blink component still behaves as it does today. A test only needs to confirm that the project builds and that blinking still stops in those two places.